Every Excel report in MelvoLio breaks at the first step. It asks Excel to start a new workbook from something called "workbook", and that is not a real template. Each report should open in a new, blank default workbook, so the export runs and fills the first sheet as intended.

Right now each report method creates an Excel application and makes it visible. It then calls Workbooks.Add with the literal string "workbook". After that it takes Sheets[1] and sets DisplayRightToLeft. Workbooks.Add reads a string argument as the path or name of a template file. "workbook" is probably not a file Excel can find, so Add fails before any sheet exists. Passing the template argument as Type.Missing tells COM interop to leave it out, so Excel makes a standard blank workbook. That is the usual way to omit an optional COM parameter. Passing null or guessing at a template path would be less dependable.

The same broken call appears in many report forms, including frmReports_WorkingOn and one variant with doubled parentheses. I will change all of them the same way. Other report files probably have it too, so I need to check them. A test should confirm that each report opens a workbook with a first sheet set to right-to-left, and that no exception is thrown.